The mobile attendance and tracking service has several bugs. Selfie file names built in the afternoon can collide with morning ones. Attendance history always reads from one fixed database, and it switches the app's current database to that one. Remarks are hidden and show doubled quotes. Branch and department attendance views include employees from other companies. Tracking is read and saved under whatever employee and company IDs the client sends, not the logged-in employee. Schedules with several rows use only the first row's settings, and weekday schedules apply on every day. JSON responses with non-ASCII text arrive cut off. Each of these should behave correctly.

Several of these come from how a value is formatted or measured. The selfie name uses the format "yyyyMMddhhmmss". The "hh" there is the 12-hour clock, so a photo taken at 02:15 PM gets the same timestamp as one taken at 02:15 AM on the same day. Switching to "HH" fixes that. The responses set content-length from the string's Length, which counts UTF-16 characters, not the bytes actually sent. Any multi-byte character, such as one in a name, remark or branch name, makes the header too short and the client truncates the payload. I'll compute it with Encoding.UTF8.GetByteCount in every endpoint that writes this way. I need to confirm System.Text is imported, and that the response is really encoded as UTF-8, which is probably the default.

The attendance history method hard-codes "dbeasypay_evnolix" in the connection string and in the log line. When MultiDatabase is on, it also overwrites EasyPay.AppManager.CurrentDatabase with that name. That is a side effect on shared state, and it also ignores the tenant the user actually logged into. I'll drop the assignment and build the connection and the log line from CurrentDatabase. The risk is a caller that depended on the override. That is worth checking, but the value should already be set by login.

In the same method, ShowRemarks starts as false, and the blank check afterwards only ever sets it false again, so remarks are never shown. It should start true and fall back to false when app_mark_inout_remarks is blank. The remark text also goes through C.StrDBSafe, which is meant for SQL literals and probably doubles apostrophes. For display it should be plain C.Str, because the JavaScriptSerializer handles escaping.

The branch-wise and department-wise summaries, and their two detail queries, join employees to attendance and timelog rows without restricting by company. Employees from every company in the database end up in the counts. I'll add E.company_fid = EasyPay.Users.CompanyID. In the grouped queries this has to go in a WHERE before the GROUP BY, since the HAVING clause only filters on attendance_date. The detail queries already have a WHERE, so I'll append to it.

For tracking, both the fetch and the save already call CheckLogin, and it returns the employee row in dta. Yet the queries use hshParams["EmpID"]/["CompID"] and hist.EmpID/hist.CompID from the posted payload. I'll read employee_pid and company_fid from that row into NewEmployeeID and NewCompanyID, as the selfie path already does. I'll use them in every lookup, insert and update, including the tbl_trackingdetails statements. This assumes that when CheckLogin succeeds, dta has at least one row. That looks like the existing convention, but I should confirm it.

The time-slot builder loops with k over dtTracks.DefaultView but reads datefilter and filtereddates from index 0. Every row therefore behaves like the first one, so all three branches need index k. In the weekday branch, the loop skips only blank entries, so a slot is generated for every listed day regardless of today. The entry should also be skipped when its trimmed, lowercased value isn't today's "dddd" name. Tests should pin down:
- an afternoon selfie name contains a 24-hour hour;
- content-length equals the UTF-8 byte count for a payload with accented text;
- a second company's employees don't appear in branch or department results;
- tracking posted with a foreign EmpID is stored under the logged-in employee;
- a two-row schedule with different filters yields slots from both rows;
- a weekday schedule produces nothing on an unlisted day.